The handler that places grounding elements (zazemliteli) on ducts refers to category members such as SOLVITIX_DuctCurves and SOLVITIX_SecurityDevices on BuiltInCategory. These need to be the proper built-in category names, so that duct picking and the security-device family lookup work against real models.

Today handler_13_1_place_zazemliteli_on_ducts limits the pick with an ElementOfBICFilter built on BuiltInCategory.SOLVITIX_DuctCurves. It then finds the family symbol by comparing s.Category.Id.GetValue() with (long)BuiltInCategory.SOLVITIX_SecurityDevices and matching the family and type names from the parameter. Those SOLVITIX_ names are not members of the Revit API's BuiltInCategory, and the members the Revit API expects are OST_DuctCurves and OST_SecurityDevices. I point both at the OST_ members and leave the filtering logic as it is. The name checks and the later placement do not change.

The same wrong prefix turns up elsewhere in the project: DuctFitting, DuctSystem and GenericAnnotation in other handlers and views. Those need the same rename so the build compiles and behaves the same everywhere. I still need to search the rest of the project for any SOLVITIX_ references that remain. A test should check that only duct elements can be picked and that the symbol lookup returns a Security Devices family with the configured name.